The data mapper classes in the identity and directory code still refer to the mapping contracts under the ITSC.Core.Data.Mappers namespace: IDataMapperFactory, IDataMapper and GenericMapper. The shared core library now exposes these under BELNOVIK.Core.Data.Mappers, so these mappers no longer line up with it. Every mapper and the identity mapper factory should build against the renamed namespace and behave exactly as they do now. Otherwise the data layer cannot compile against, or plug into, the current core library.

IdentityMapperFactory implements ITSC.Core.Data.Mappers.IDataMapperFactory. Its GetMapper returns an IdentityPersonMapper when the requested type's short Name matches IdentityPerson. Every other type gets a GenericMapper from the same ITSC namespace. IdentityPersonMapper, and the Web* and DirectoryAddressType mappers, each implement ITSC.Core.Data.Mappers.IDataMapper. Their Map methods carry explicit Implements clauses naming ITSC.Core.Data.Mappers.IDataMapper.Map. Since the core contracts now live under BELNOVIK.Core.Data.Mappers, every fully qualified reference has to follow them.

All references are fully qualified inline rather than pulled in through an Imports, so I update each one in place. That covers the Implements statements, the Implements clauses on Map and GetMapper, the IDataMapper return type and local variable, and the GenericMapper construction. I could add an Imports and shorten the names, but keeping the fully qualified form matches the existing style and keeps the change a pure rename. I am deliberately not touching the short-name match in GetMapper or the one-time ordinal caching, so behavior stays the same. Other files in the solution probably still reference the ITSC namespace too, such as DAOs that take a factory, or config that names the factory type. A project-wide search for "ITSC.Core" is needed. Project references to the core assembly may also need a look.

A build is the main check, because a missed reference fails to compile. A useful test asks the factory for IdentityPerson and gets an IdentityPersonMapper, and asks for another type and gets a GenericMapper typed as the BELNOVIK IDataMapper. Mapping a row through one of the Web mappers should still yield the same DTO as before.